When the KPermFunc study's first call has an invalid bar in its history (a bar with no data, so every input is NaN), the loop still treats it as a real bar. The last bar's curves should read exactly as they would if that bar were absent.

Right now the loop over DateMulti builds a DateTime from Year, Month, Day, hour and minute for every index. It then adds a KPFDrawObjects entry to state.BarsDateIndex using the index from i_inputs[10]. Invalids are not filled, so an invalid bar has NaN for every input. Casting those NaNs to int gives garbage date parts, which probably throws in the DateTime constructor. Even if it doesn't throw, a bogus entry lands in BarsDateIndex, and the later search matches on minute and index. I'll skip any index where DateMulti, HighMulti, LowMulti and CloseMulti are all NaN. Requiring all four keeps a real bar that happens to have one NaN input from being dropped. I'd rather not rely on just the date NaN, since that guard only fits the no-data case.

Other studies probably have the same loop and still need a look. A shared helper in the test Bars class lets each study reuse the check. The test inserts an all-NaN bar after the tenth sample bar, dated one minute after the previous bar. It asserts that the last bar's Curves equal those from the clean sample.